The Hive tests carry their own copy of the code that builds a scene object under a parent (a bare GameObject, its Transform, or a component, with a Button given an Image and a text child). The Menu tests have the same code. Both suites should share one way of building these objects so they cannot drift apart.

In the Menu helper, one method does two jobs. After the asset case, it builds the object: a GameObject with a RectTransform, parented. It returns the GameObject or its Transform when asked for those. Otherwise it adds the component, and a Button also gets an Image and a "text" child holding a Text. Then, when depth is above 0 and the component is a MonoBehaviour, it recurses through Fill with depth - 1. The Hive helper repeats the building step almost line for line, and then does its own recursion.

I'll split the building step into an internal static method that takes the type, name and parent and does no filling. Each caller keeps the depth check and calls its own Fill, because the two Fill methods probably differ, so only the building step is shared. The Hive side probably reaches it through the Menu test class, which assumes both sit in the same assembly; that needs a look. The GameObject and Transform cases still never fill, since neither is a MonoBehaviour. Tests should cover three things. A Button comes back with its Image and text child. A component is filled only when depth is above 0. A GameObject request returns the parented object.